The proxy methods that wrap the remote `AS_ApplyUpdates` and `AS_GetRecords` calls are noisy. Each try/catch branch declares a temporary, assigns the call result, and then spells out a null check by hand. The way `Params` is turned into an object array uses a roundabout type test with a redundant condition. This clutter is copied into the normal path and both retry paths, so the methods are harder to read and to keep consistent. I want these methods written more concisely and idiomatically, with behaviour for callers unchanged.

Today each branch of the apply-updates wrapper (the normal path and the `CommunicationException` and `TimeoutException` retries) declares `object result`, assigns the `AS_ApplyUpdates` result to it, and returns `DBNull.Value` when it is null. The get-records wrapper builds `parameter` with `Params is Object[] && !(Params is DBNull) ? (object[])Params : new object[] { Params }`. It then repeats the declare-then-assign pattern for `AS_GetRecords` in the same three places. Nothing is broken. It is just verbose, and the same idiom appears several times.

The null mapping is exactly what the null-coalescing operator expresses. So in all three branches I return the call result with `?? DBNull.Value` and drop the temporary. For `parameter`, the `DBNull` check adds nothing, because a `DBNull` can never be an `object[]`. `Params as object[] ?? new object[] { Params }` gives the same outcome. An array passes through as the same reference. Anything else, including null or `DBNull`, gets wrapped in a one-element array. In the get-records branches I still need the result in a local, because `Params = ""` runs before the return. There I just declare it with `var` at the assignment. That local's static type now follows the return type of `AS_GetRecords`, which is probably `object`. The method still returns it the same way either way.

I'm deliberately leaving the structure alone. I'm not folding the duplicate retry branches into one helper, because that would change the control flow around `InicializaServer()` and the exception handling. I want this to stay a behaviour-preserving cleanup. The `out` and `ref` arguments (`ErrorCount`, `OwnerData`, `RecsOut`, `parameter`) are passed exactly as before. No other code has to change.

A test should check several things. A null result from `AS_ApplyUpdates` still comes back as `DBNull.Value`, and a non-null result is returned unchanged. When `Params` is already an `object[]`, the same array reaches `AS_GetRecords`. A scalar or `DBNull` `Params` gets wrapped in a single-element array. `Params` is reset to an empty string after a successful `AS_GetRecords`, including on the retry paths after a communication or timeout failure.